The sample reader program drops the last cycle summary. The final call that signals end of data (-1) still carries the last cycle's summary, but the loop exits before printing it, so the output is missing the final cycle. Every record, including that last summary, should be printed.

Right now the program loops with `while (reader.ReadDatas(out g, out c, out e, true) != -1)`. When `ReadDatas` returns -1 the body never runs, so anything it filled into `g`, `c` or `e` on that call is thrown away. The reader seems to deliver the closing cycle summary in `c` together with the -1 return, so the final "cycle" line is lost. I'll confirm that contract against the reader itself.

The simplest fix is a do/while. It stores the result in `ret`, always runs the existing null checks and prints, and then stops after the iteration where `ret` is -1. The body already guards each of `g`, `c` and `e` against null, so an end call with no data just prints nothing. I'll add a short comment explaining why the loop runs one more time. A test should use an input whose last cycle shows up only on the -1 call, check that its summary line is printed, and check that no row is printed twice.